The maintenance screen reads an aircraft's times and inspection dates from its row in Aircraft. The maintenance data belongs in Aircraft_Maint, and work orders keep their own rows there. Loading should return the aircraft's current record, never a work order's copy. It should also remember which registration was requested even when no record exists yet.

Right now Load queries "SELECT TOP 1 * FROM Aircraft WHERE nnumber = @nnumber" and keeps the first row, or null. The new edit, save and time-update code, along with the compliance code, treats Aircraft_Maint as the store. There an aircraft has one current row with is_wo = 0, and open work orders get their own rows. So Load has to read the same row. I filter on is_wo = 0, because nnumber alone could match a work order's row, and TOP 1 would pick one arbitrarily. I also update the class summary to match.

An aircraft may not have a current Aircraft_Maint row yet. Then am_Row stays null, and nothing remembers which registration was asked for. So I set am_Reg to the requested registration before querying, using "" when it is null. That lets RegistrationNumber fall back to it and lets Save create the row. Tests should cover these cases. A registration with both a work-order row and a current row must load the current one. A registration with no row must report its registration and load no row. A null registration must give "".